In a step sine run, the THD Calculation and Rub & Buzz Calculation MATLAB files name every variable only after its channel. Each harmonic, the total distortion and the THD of one channel therefore share a single name, and all but one of them become unreachable in MATLAB. Each result of each channel should have its own variable name. Phase assigned spectra of an integrated or differentiated channel should also carry the converted values and unit label, for example m² for an acceleration input integrated twice. This MATLAB test should pin down both behaviours.

The MATLAB phase assigned spectra test runs the loopback with no unit conversion. It compares each generator with its input directly. For THD it picks the first and the last record named data_Input_Channel_1 and treats them as the harmonic 1 power and the THD percentage. That only works because the export writes every result of a channel under one name, so the test depends on the collision not being fixed. Once each result has its own name, such as data_Input_Channel_1_Harmonic_1 and data_Input_Channel_1_THD, the test should turn the file into a dictionary and look those names up. A dictionary also fails loudly if a duplicate name ever comes back. I also want the Rub & Buzz file to contain data_Input_Channel_1_Rub_and_Buzz, because that export shares the naming code.

The phase assigned spectra path has a second issue. The Comment2 unit label is set once, before the per-frequency loop that converts the unit. A label converted on one pass could then be converted again on the next. Setting the label at the start of each pass fixes this. To cover it from the MATLAB side, I give input 2 a sensitivity of mV/(m/s²) and set IntegrateDifferentiate to -2. The input's power is then the generator's divided by ω⁴.

The check multiplies input 2's value by (2π·f)⁴ at each of the first three steps before comparing it with the generator. Input 1 stays unconverted, so it still compares directly. The remaining bins should stay near zero. The Edit callback's index is zero-based, so i == 1 targets the second channel. Generator 1 should still be larger than generator 2 at the first step. The XML step test probably gets the matching unit-label check separately.